The block that restores the page's coordinate system after stamping a signature uses opaque variable names, `gs` and `mof`. `gs` actually holds the current transformation matrix, not a graphics state, and `mof` is its inverse. I want these renamed to say what they hold, matching the surrounding Spanish comments, so the code is easier to maintain. Behaviour must stay exactly the same.

After the stamps are drawn, the code reads the CTM from `pdfCanvas.GetGraphicsState().GetCtm()`. It copies the six elements into a `System.Drawing.Drawing2D.Matrix` in iText's I11…I32 order. It inverts that matrix and concatenates the inverse onto the canvas, so later content starts from identity again. The logic is right, but `gs` reads like a graphics state object, and `mof` says nothing about the matrix being an inverse. A reader has to follow the comment to work out what each one holds.

I'm renaming `gs` to `ctm` and `mof` to `inversa`. The Spanish name fits the surrounding comments, such as the one beginning "Recolocar el sistema de coordenadas". I'm leaving the element order, the `Invert` call and the `ConcatMatrix` arguments alone. The existing comment already warns that a singular matrix makes `Invert` throw. This is a rename only, so that behaviour stays as it is. Both names are local to this block, so nothing else needs to change. No new test is needed, though any existing test that stamps several signatures should still pass unchanged.